When a challenge changes a point's winner, the point still reports the original team as the one it was awarded to, so challenges that go to the other team have no effect on the score. A point whose winner a challenge changes should report the new team as awarded. Without that, challenge results are not reflected on the scoresheet.

In the Point aggregate, the handler for PointWinnerChangedByChallengeEvent records a modification under the event's ChallengeId. It builds that modification from the current WinnerTeamId rather than from the winner the event carries. The comment above it even says so. The result is that a challenge handing the point to the other team just re-records the old winner. GetAwardedTo, which probably reads these modifications, keeps returning the original team. The fix is to convert @event.Winner through ToPointModification instead. The event already holds the value ChangeWinner was given, and I shouldn't mutate WinnerTeamId here, because the stored modification is what should drive the awarded team. I'll correct the comment to match.

One thing I'm not sure about is whether GetAwardedTo treats a modification equal to the original winner as a no-op. I'll check it while I'm there. The test should add a point for TeamOne, call ChangeWinner with TeamTwo and a fresh challenge id, and assert that AwardedTo is TeamTwo. That test should fail under the current handler. It lives in the rally test class and needs the Point namespace imported.